There is no test coverage for the case where a user makes their own copy of a heat pump product and edits it through the product dialog. Today nothing confirms that changes made on the dialog's tabs reach the database when the user clicks OK. The edits in question are a test-point value in the grid and the extra operating limit points that the limits tab needs before it accepts input. If any of these edits is silently dropped, users lose their data. A regression test is wanted that runs this edit path end to end against the repository.

The page tests already drive frames through a PageHarness that offers helpers such as Find, Enter and Raise. The product dialog is built from a DbProductView and a DbProductPresenter, with a WaermepumpeDialogConfigurator holding the repository and the product. I want one scenario that is close to real use. I load the heat pump that the harness model points at through WaermepumpeInfo.WpWerte.ID and call InitializeCollectionsOf so its collections are filled. Then I make a user copy with CopyWithName("Kopie", true), save it, and reload it by ID before handing it to the configurator. Working on a fresh copy keeps the shared product untouched, and reloading means the dialog sees what is really persisted. This needs the GeoTSol.Database namespace for GeoTSolDatabaseFacade.

In the dialog I edit three areas. First I write 12.5 into the first row, column 1, of the GRD_Pruefpunkte grid and raise OnCellEndEdit, the way a real edit would. The value goes in as a culture-formatted string, so the test does not depend on the decimal separator. I expect it to be stored as 12500, which suggests the grid shows kW and the model keeps W. The limits tab asks for at least four limit points, so I fill TXT_TGrenzQuelle_n and TXT_TGrenzSenke_n for every index above the copy's current Einsatzgrenzen count, up to 4. For the sink I use Enter so that its commit logic runs. Then I raise OnClick on BTN_Ok.

After reloading and initializing the saved product, I assert two things. The test point with the lowest Idx has a Heizleistung of 12500, compared to six decimal places. The number of limit points equals the larger of 4 and the original's count. That covers both the case where points had to be added and the case where the product already had enough.